The UI types data-access interface has a misspelled delete method (DeleteUIaypes). Its single-item lookup is named and typed for case types, returning VELTAVIO_CaseTypes instead of a UI type. Callers should use correctly spelled names and get back a real UI type object.

Today IUITypesDB exposes DeleteUIaypes, and ListSingleCaseTypes returns VELTAVIO_CaseTypes. The SQL Server implementation gets around the type mismatch by mapping the SingleUIType stored procedure's TypeID and Caption onto a case type by name. That only works because the two shapes happen to share those columns, and it forces callers, like the round-trip test, to hold a VELTAVIO_CaseTypes for a UI type. The parameter name casetypeID points the same wrong way. I want DeleteUITypes and ListSingleUITypes returning VELTAVIO_UITypes, with typeID as the parameter. The doc comment should stop describing the quirk.

This is a plain rename with no compatibility shims, so every caller has to move with it. That means the SQL Server class, the Enterprise test, and the example program, where I also fix the sibling CaseTypeFacade typo DeleteCaseTypet. Other implementations or callers of the interface still need a look. The test should pin down that the lookup returns a VELTAVIO_UITypes with the updated caption, and null after delete.